Several variable names in the tool-path views say something other than what they hold, which makes the check-box and tool-library code hard to follow. A local holding a `HoleGroupAssignViewModel` is named as if it were a hole-geometry view model. The tool-library file name is stored under an operation-library name. Loop variables over hole-group view models are called `arr`. The parent check-state helper also has a redundant cast. These should be cleaned up so the names match their contents and reviewers stop misreading them. The log output and check-box behaviour must stay exactly the same.

In the preview-log code, I read the tool library path from `SettingsVM.GCDrillGVal.GCSettings.tool_library_definition` into `toolLibFile`. I then take its bare file name with `System.IO.Path.GetFileName` and put that in `opLibFile`. That value goes into the log line "工具ライブラリ：". The very next step works with operation-library updates through `CheckOpLibUpdate` and `UpdatedOpLibInfo`, so a name starting with "opLib" suggests this is the operation library. That is wrong, and it invites confusion right where both libraries are in play. I'll call it `toolLibFileName`, which says what it is: the file-name part of `toolLibFile`.

The check-box propagation is the bigger problem. In both the `HlGeoTpCreateCheckBox` case and the `HlGrpLevelExpander` case, the local is declared as `HoleGroupAssignViewModel` but named `holeGeometryAssignVM`. Right beside it the code reads `HoleGeometries` and `HoleGeometryAssign.IsHlGeoTpCreateChecked`, so it looks as if the variable is a geometry item. In fact it is the group-level parent whose `IsHlGrpTpCreateChecked` is being recomputed. The comment says a geometry box updates its group, then the plane, then the solid. The name should reflect the group level, like the `pnlAssignVM` used for the plane level. `hlGrpAssignVM` fits that pattern.

I'm renaming at both sites, not just one, so the same concept carries the same name wherever it appears. These two declarations probably sit in different methods, since one works on `thisExpander` and the other on `expander`. Even so, I should confirm that neither name collides with another local in the same switch scope after the rename. The other views have the same kind of problem. The `foreach` loops over `listHlAssignVM` and `ListHlAssignVM` use `arr` for what is a single `HoleGroupAssignViewModel`. I'll rename those to `hlAssignVM` so the element name matches its collection, and a search of the rest of the views for similar leftovers is still worth doing.

In `UpdateTpCreateCheckBox`, the all-checked branch wraps `itemVMs?.All(...)` in a `(bool?)` cast. The null-conditional operator already turns the `bool` from `All` into `bool?`, so the cast adds nothing. I'm dropping it rather than rewriting the expression. The null case still matters: when `itemVMs` is null the result stays null, which is the indeterminate parent state, and I don't want to change that with a `?? false` or similar. The reflection lookup through `GetProperty(propertyName)` also stays as it is. Reworking it would change behaviour risk for a change that is meant to be purely about readability.

I considered a wider refactor of the three cascading cases into a loop over expander levels. That would touch the order-dependent logic the comment warns about, so I'm keeping this strictly to renames plus the cast removal. Nothing outside these locals should need to change, because none of the renamed names are fields or bound properties. They are all method-local. I still need to check XAML or code-behind that might refer to them by name, though that is unlikely for locals.

For verification, the behaviour to pin down is unchanged output. The log should still show "工具ライブラリ：" followed by only the file name of the configured tool library. Checking a single geometry box should still move its group, plane and solid parents to checked, unchecked or indeterminate just as before. A test of `UpdateTpCreateCheckBox` with all children checked, and with a null collection, would confirm the cast removal left the results alone.